When DataList.Add finds an existing entry whose stored "Value" is null, it throws instead of replacing it, because the check only handles empty strings. A null stored value should count as empty, so the new entry replaces it even when Overwrite is off. Other installer code should treat null and empty the same way too.

Right now, when Add finds an entry with the same key, it reads its "Value" through TryGetValue. It removes the old entry only if m_Overwrite is set or val.Length is 0. TryGetValue can succeed and still return a null value. In that case, with Overwrite false, val.Length throws a NullReferenceException. The Overwrite doc comment already promises that an "empty" value gets replaced, and null is empty in every practical sense here. So I'm switching the check to string.IsNullOrEmpty. That keeps the empty-string behaviour and adds null. Guarding with a separate null test would also work, but IsNullOrEmpty says the intent in one place. I'm also updating the doc comment to say "null or empty". When the key has no "Value" at all, TryGetValue fails and that path stays as it is.

The same Length check sits in another data-list class, and the ServerActions Update* helpers only compare against null. Those need the same null-or-empty rule, so an empty command-line value returns Initial rather than being applied. A test should store an entry with a null Value, call Add again with Overwrite false, and check that the entry gets replaced with no exception. Another test should check that a non-empty value still stays.